The adventure test that has the player run off the edge only checks that the player dies. It never checks that the death came from falling into a kill zone. Any other death would still pass. The test should confirm that the player really fell off the map before it checks the lose screen.

Right now the test holds the stick at 1 1 and waits up to 30 seconds for Play.Player.isAlive to go false. The message "the player jumps off the map into a kill zone" is attached to that wait, but nothing backs it up. If an enemy shot, an explosion, or some other hazard killed the player first, the test would still pass and would describe something that never happened. That matters more as the physics tests now exercise hits, bullets and explosions in the same level.

I'll keep the wait for death as its own assertion. Then I'll read the position of Play.Player.mainRig and require it to lie past the edge: z below -12, or y below -5 for a drop straight down. The message moves onto that check. I'd rather check position than hook damage events, because a fall has no attacker to watch. These bounds are probably tied to the level layout and need a look if Level1-1 changes. The rest of the flow, releasing the stick and reading the "You lose!" result, stays the same.